The SVDataType enum gives several names to the same value. For example, SensorStateChangeValidFlaggedSpikeCheck, Alert and StandardVaneWithOffset all mean VaneWithOffset. Because of this, the import code looks as if it handles types that do not exist, and readers cannot easily tell which sensor kind a branch applies to.

Each value should have one name, and every caller should use it. The import's vane handling should read as vane handling, and its behaviour must stay exactly as it is now.

In the SymPro import, ResolveValue, ResolveNumericValue, TruncateText and the ten-character decode all test against SensorStateChangeValidFlaggedSpikeCheck, and ResolveValue and ResolveNumericValue also test against SensorStateChangeValidFlagged. The enum declares these as aliases of VaneWithOffset and VaneWithNoOffset. The branches therefore already act on vane channels: the offset vane decodes a scaled value, the no-offset vane forces SensorTypeValue to 0.0, and both return the numeric value unchanged. The names just hide that. I want to remove the whole alias block from the enum rather than mark the aliases obsolete. With the aliases gone, the compiler flags every remaining use, so I cannot miss one. It also stops Enum.GetName and ToString from returning an arbitrary one of several names for the same value.

Every alias equals its canonical member, so switching these comparisons to VaneWithOffset and VaneWithNoOffset changes no runtime behaviour. The export switch and comparison code, the repository's sensor-history switches, and any other users of the removed names also have to move to Anem, Totalizer, Vane, Generic, Simple, Thermistor, ExtendedAnalog and the rest. The older history names such as Anemometer and VaneSpeedDirection go the same way. Stored data uses integer values, so it is unaffected. Any code that parses an alias name from a string would break, though, and that still needs a look. The comment above the decode still talks about "spike-check" values and probably deserves rewording.

Tests should pin down the current behaviour. VaneWithOffset with exactly 10 characters decodes, and any other length gives 0.0. VaneWithNoOffset zeroes the sensor-type value. ResolveNumericValue passes the value through for both vane types. TruncateText still shortens offset-vane text longer than 8 characters.